The loop that counts ancestor levels up to the first duplicated parent name, or up to commonParent, uses a local called parent1. That name says nothing about its role. The local should get a name that says what it holds, and behaviour must not change, so the code is easier to read and review.

The local starts at obj.Parent. If commonParent is not null, the loop climbs one parent at a time until it reaches commonParent, adding one to count at each step and stopping early when the current node's Name is in duplicateParentNames. The name parent1 suggests a fixed first parent, or one of a numbered set, when in fact it moves up the tree. I'm renaming it to ancestor so the while condition and the comment above it read naturally. The same kind of cleanup probably fits other generic names in nearby editor and cell code.

This is a rename only. The comparison, the early break and the step to Parent all stay as they are. The existing null-Parent throw when commonParent is not an ancestor also stays as it is. Since there is no behaviour change, no new test is needed. Any existing test of the level count should pass unchanged, and the build should confirm nothing else still refers to parent1.